When an extended call-sheet result field cannot be updated because its column info does not resolve to exactly one field, `UpdateExData` returns false with no useful error message. The caller should get a localized message saying the column type is unsupported, so users know why the edit failed.

Right now `UpdateExData` passes `columnInfo` through `GridHelper.GetUnaliasedFields` and then `GridHelper.ParseFields`, which sets `errorMessage` through its out parameter. If the result is null or holds anything other than exactly one field, the method returns false at once. In the null case `ParseFields` may have filled in a message. In the case where parsing works but gives zero or several fields, the message is probably empty. Either way the caller learns only that the update failed, not why.

I'll replace that early return with a block that sets `errorMessage` to `L.__("UNSUPPORTED_COLUMN_TYPE")` and then returns false. This also overwrites any message `ParseFields` produced for the null case. I accept that, because one consistent message makes more sense to the user than a parser detail. I still need to check that the `UNSUPPORTED_COLUMN_TYPE` key exists in the localization resources. A test should pass column info that parses to multiple fields and to no fields, and assert false plus the localized message.